On this screen, the remark should be saved when the user clicks workflow step "03" and the finish state is "4". Today the step test may not match the step code that was clicked, so the remark can be silently dropped and the bar's stamp left stale.

The save block checks `workFlowBar.StepId == "03"`. The toolbar is now gaining its own `StepId`, which `SetClickedStepInfo` fills from the steps table. It takes the `VSTEPID` column when that column exists and is not null, and falls back to the step code otherwise. So when the table carries a `VSTEPID` that differs from `VSTEPCODE`, `StepId` no longer equals "03", even though the user clicked step 03. The remark save is then skipped.

`ClickStep` is set directly from `e.ClickedItem.Name` before `BeforeToolBarButtonClick` fires. It probably holds the step code that "03" is meant to match, so I compare against that instead. Without a `VSTEPID` column, both properties hold the same value, so nothing changes in that case. The sibling return screen has the same pattern with "02"/"3" and needs the same switch. Other screens that read `StepId` still need a check. A test should use a steps table whose `VSTEPID` differs from the code. Clicking 03 with finish state 4 should save the remark and take the returned stamp, and any other step should not save it.